The nested helper class __c__DisplayClass199_0 inside MenuManager carries an attribute mapping it to a native type path. The class's partial wrapper declarations should be kept consistent and should build cleanly, like the nested EpisodeDataManager wrappers being tidied alongside it.

Right now __c__DisplayClass199_0 is a sealed partial class nested in MenuManager, and it is decorated with an attribute holding the string path of its native counterpart. Elsewhere, nested wrappers such as AtlasLoadRequest and AvailableEpisodeData are being made partial, and a duplicate AtlasLoadRequest declaration is being folded into one. Because this class is partial, its attribute probably also appears on another part of the same class. That would trigger a duplicate-attribute error, or leave two places that have to agree. I still need to check the other parts to confirm this.

I'll drop the attribute from this declaration rather than renaming the class or merging the partial parts. That keeps the class and its members untouched. The GetPrefab generic pointer lookup just above it is unrelated and stays as is. A check should confirm that the project compiles, and that the display class still resolves to its native type at runtime through whatever metadata remains.